When I redefine a footswitch on any page other than the first, and that footswitch is the one assigned as the page's LED indicator, the page LED setting is not cleared. It works only on page one. The page LED should be turned off for the matching footswitch on every page, so that no stale LED assignment is left behind.

Right now the check compares the stored page-LED footswitch, which is the high nibble of Data(530 + tabFswPage.SelectedIndex), directly against EditFsw. EditFsw is a global footswitch index spanning all pages, while that nibble probably holds the position within the page. On the first page the two happen to be equal. On later pages EditFsw is offset by a page's worth of switches, so the comparison never matches and mnuFswPageLed_Click(mnuFswPageLedNone, e) is never called. The simplest fix is to reduce EditFsw to its in-page position with Mod FSW_PER_PAGE before comparing. The alternative is to change how the nibble is stored, but that would change the saved data layout, so I won't do it.

The IsOnboardPedalFsw exclusion stays as it is. A test should set the LED footswitch on page two or three, redefine that same switch to a non-LED function, and check that the LED nibble is cleared. Redefining a different switch with the same in-page position on another page must leave that page's LED alone. That holds because the nibble is read only for the currently selected tab.